Symbol managers are stored in the SymbolAndLibraryPair collection, but this action still reads from and writes to the old SymbolManager collection. As a result it misses existing managers and writes updates where no other part of the project system reads them. It should read and write SymbolAndLibraryPair like the rest of the code.

Right now this action looks up the SymbolManager records for the collected library ids with NetObjGetter.FindDocuments against CollectionNames.SymbolManager. It changes those managers while it loops over symDocs. After the loop it writes all of them back at once through NetObjAdder.AddUpdateContent, still to CollectionNames.SymbolManager, and then saves the CVTreeStructure. The rest of the project system reads manager records from SymbolAndLibraryPair: the close-check dialog, the export, the manager search. So this action reads nothing useful, and its updates land in a collection no one reads.

The fix is to point both the read and the write at CollectionNames.SymbolAndLibraryPair. The two must change together. If only the read moves, the action picks up the right managers but stores its edits in the wrong place. Keeping one batched update after the loop stays as it is. I should also check whether the db this action is given is the SymbolEditor database, since other callers moved to that. A test should pin down that a manager edited here can be found again in SymbolAndLibraryPair.